In the SheetPro property lookup, configuration-level and file-level custom properties do not resolve through SolidWorks' custom property manager. Values set on a part are therefore probably missed. The lookup should honour configuration first, then file, then cut list, so names and reports show the real property values.

The lookup first reads the named property for the configuration, but only when `config` is non-empty. It then reads it at file level with an empty configuration name. It returns the first non-empty `Display`, and only after that falls back to the cut list. Both reads hand `Sofa.Sw.SwProps.Get` the result of indexing `model.Extension` directly. In the SolidWorks API, the per-configuration property manager is reached through `ModelDocExtension.CustomPropertyManager[name]`, and `""` selects the file scope. The current expression is therefore probably not the property manager that `SwProps.Get` expects.

The fix is to index `CustomPropertyManager` in both places and keep the order and the empty-string fallthrough as they are. I could go through `SwProps.Manager` with a `PropScope`, as the bounding box tool does. The direct indexer, though, keeps this fix narrow and leaves the lookup logic untouched.

Tests should run on the in-memory SolidWorks and pin down three cases:
- a configuration value beats a file value;
- a blank configuration value falls through to the file value;
- with neither set, the cut-list value is used.